Some settings do not survive a restart. Turning on the display of unnamed (internal) blocks works while the program runs, but next time it is off again. The last chosen EXPORT and WBLOCK functions always fall back to their defaults. A zoom factor saved with "zoom to block" is never restored. Separately, when walking the block structure, locked references are not recognised as locked, so any handling meant for them does not happen. Users expect their choices to persist between sessions and locked blocks to behave as locked everywhere, not only in the tree selection.

Looking at load_settings and the matching save routine, I see they have drifted apart. The save side writes SHOWUNNAMEDBLOCS under the Functions key from form_values.show_intern_blocks, but load_settings never reads it back, so the flag is lost on restart. The existing comment even says so. ZOOMFACTOR is worse: the save writes it under Software\NEWBEBYMM\Functions, while load_settings looks under Software\NEWBEBYMM\Window, so a stored value can never be found. And form_values.act_function and act_functionBL, the last chosen EXPORT and WBLOCK functions, are not read from the registry at all, so they stay at their defaults of 5 and 8.

For ZOOMFACTOR I have to choose which side to move. I'll change the writer to use the Window key and leave the reader alone. The zoom factor is window state rather than a function option, and load_settings already expects it there. Moving the reader instead would also work, but it would leave two places in the code that disagree about where window settings belong. Anyone who saved a value under Functions before won't get it back, but they never got it back anyway, so nothing they have now is lost.

For SHOWUNNAMEDBLOCS I'll read it the same way as its neighbours: GetRegValue<int> compared to 1. That way a missing value comes out as false, which matches how SHOWELEMENTS and the others already behave. ACTFUNCTION and ACTFUNCTIONBL need more care, because a missing value must not wipe out the 5 and 8 defaults. So I'll read them as strings and only assign when int.TryParse succeeds. Missing, empty or non-numeric entries then leave the defaults in place. I still need to check where these two values are written and confirm the stored form parses as an integer. Both comments in the save routine get updated so they stop describing the old mismatch.

The second problem is in GoThroughTheStructure_action. It decides isLocked with Node.SelectedImageKey == "locked". As its own comment admits, nodes are built with image indexes, not keys, so the key is probably always empty and the test never passes. In the code that marks a locked reference, set_act_block reads the selected image index and treats 2 as locked. I'll compare SelectedImageIndex against 2 here as well, so there is one rule for what locked means. The other option is to give every node an image key as well. That would mean touching every place that creates nodes, and it would leave two competing markers, so I won't do it.

Whatever GoThroughTheStructure_action does with locked nodes in its various modes will now actually run. It is worth checking that the behaviour it guards is still what we want, since it has probably never been exercised. I also need to check that SelectedImageIndex and ImageIndex are set together wherever a locked node is built, because otherwise a node could look locked in one check and not in the other.

For tests, I want the new suite to pin down a few things. A locked reference such as Bolt has image index 2, and it disables opening, the property panel and WBLOCK. For settings, a test should save with show_intern_blocks true, zoom2bloc on and non-default act_function values, then load again and check that all of them come back. Another test should load with no stored ACTFUNCTION and confirm that 5 and 8 remain. A test of the recursion over a locked node would confirm that isLocked now evaluates to true.